The screen designer toolbar ships with several commands that never appear: the Align Left and Align Top buttons, the separator beside them, and the Reset Properties drop-down with its Reset All Properties and Reset Screen entries. They are all hidden from the start. The per-screen settings are now kept in memory, so aligning controls and resetting a whole screen or all properties can actually be supported. Users should see and be able to use these commands.

In the designer's InitializeComponent, miLeft, miTop, toolStripSeparator2, miReset, miResetAll and miResetScreen each get Visible set to false. Their Click handlers are already wired up: miLeft to tLeft_Click, miTop to tTop_Click, miResetAll to tResetAll_Click and miResetScreen to tResetScreen_Click. So the menu items exist and are connected, but the user never sees them. miResetOne has no hiding in the parts I am changing, so it shows whenever its parent drop-down is open, and with miReset hidden it can't be reached.

The simplest fix is to delete those Visible = false assignments so each item keeps the default of visible. I won't set Visible = true in code at runtime instead. That would leave the designer file saying one thing while the form does another. Now that settings live in a per-screen dataset with one row per item, keyed by ItemKey, reset-all and reset-screen have something concrete to clear. Even so, I still need to check that the handlers really do that, and aren't stubs left over from when the buttons were hidden. I also need to check whether some other code toggles these items' visibility on its own, because that would undo this change.

Tests should confirm that the toolbar shows both align buttons with the separator after them, and that the Reset Properties drop-down lists all three reset entries. Align Left and Align Top should move the selected controls as expected. Reset All Properties should clear the stored settings of the current screen's items, and Reset Screen should clear the whole screen. Both should leave the layout as designed, including when nothing has been changed yet.